Enemy missiles, dust clouds and spikes that fly with a speed pass through the ground and walls instead of hitting them. Only a trigger box and ObjectMove sit on them. A moving enemy missile should register contact with the ground the way the level expects, so attacks end where they should.

Right now `Missile` builds a prefab tagged EnemyDamage with a trigger box and `Hurt`. When speed is non-zero it adds `ObjectMove` with `speedX`, and it always adds an `ObjDestroy` timer. A trigger collider that moves only by its transform, and that has no Rigidbody2D, probably gets no trigger callbacks against the static ground colliders. Two colliders without bodies don't report contacts to each other. So a flying missile never "meets the ground" and only dies on its `life` timer. I'll give moving missiles a Rigidbody2D set to Kinematic. Kinematic means gravity and physics pushes leave the flight alone, so `ObjectMove` keeps driving it, and contacts still get reported. Static ones with speed 0, like the thorn or dust cloud, stay bodiless. Spawners that need it, like the ThornSpawner, get their own body.

The same gap exists for hero spells, bullets, the icicle and the test helpers, so those builders get kinematic bodies too. swordLight_1 already relied on a dynamic body with gravity. It now has to fetch the existing body and switch it to Dynamic rather than add a second one. A test should fire a moving enemy missile at ground and check that it registers the hit before `life` runs out.